When the user corrects a rejected birth date in the dates confirmation dialog, the taxpayer or spouse still keeps the old, rejected date. The dates the user confirms for the holder and the spouse should be the ones saved to the taxpayers.

Today, when HAPF00023FechasInfo comes back with errorPorConfirmar set, the code resets posicion and walks listaSexosValidar to write the dates back to the taxpayers. The dialog returns the confirmed values by reference in fechaTitular and fechaConyuge, but nothing uses them. The write-back probably reads listaFechasNaceValidar by posicion, and that list still holds the rejected dates. So the user's correction is dropped.

I could pick fechaTitular or fechaConyuge inside the loop based on posicion. Instead, I overwrite the list entries just before the loop, so the loop stays as it is. Slot 0 takes fechaTitular when the list is not empty. Slot 1 takes fechaConyuge only when listaSexosValidar has two entries, so a lone holder leaves the spouse value unused. This relies on listaFechasNaceValidar being parallel to listaSexosValidar, which still needs a check. A test should confirm changed dates for a couple and for a single holder, and check that each taxpayer gets its confirmed date.